The drive-model list for each communication type leaves out the STF drive that has both Ethernet and USB. It does not appear under USB, and it is missing as a choice under serial and Ethernet. Users of that drive cannot find or choose it by its connection type, so the test expectations should include it.

The test builds a string per communication type listing each series with the drive names shown under it. It currently expects STF to offer only "Ethernet" in the SerialPort and Ethernet lists, and expects the USB list to hold only SS502:USB. Once the STF variant with both Ethernet and USB (model 179, sub-model 17) is registered, STF gains a second entry, "Ethernet and USB". Because that drive talks over USB, it should also appear in the USB list, not only in the Ethernet one.

So I update the three expected strings. STF now reads "Ethernet,Ethernet and USB" in each of them, and the USB list gains that STF entry after SS502. The order and the other series stay as they are. The entry names come from the model data, so the exact wording has to match what the drive model list supplies, and that still needs a check against the data. The separate USB-drive IP table test covers the connection itself. This test only fixes which models are listed under each communication type.